When an invoice is fetched as HTML, the HTML text gets written into the invoice's fileToBytes column. That is the same column the PDF path uses. Whichever format is requested first gets stored there, and after that the other format reads that text back and treats it as its own. As a result, users can get HTML where a PDF is expected, or the reverse. The HTML cache needs to stay separate so that fileToBytes holds only the PDF.

Right now the HTML branch builds a condition from soct, mabn and makb and selects fileToBytes from the Invoice record. If that comes back empty, it calls OnPortal.convertForStoreFkey(fkey). When the result does not start with "ERR", it writes that HTML into fileToBytes and uses it. The existing comment admits the problem: the PDF and HTML share one column, so whichever gets stored first is returned for both. That is the cause of the mixed-up output.

The method already works out htmlInFilePdf, a per-fkey .html path under the InvoiceHtml folder. That file is a natural home for the HTML cache. So I will read the cache with ClsAppRun.existsFile and File.ReadAllText, falling back to an empty string. I will also drop the database select and update from this branch entirely, so the HTML path never touches fileToBytes. I considered adding a separate column for the HTML, but that needs a schema change. The disk path is already at hand and probably already written further down in the method, though I still need to confirm that the file is actually saved after a successful fetch. If it is not, every call will hit the portal again. A fresh result that starts with "ERR" still leaves fileToBytes empty, as it does today.

Rows that already hold HTML in fileToBytes from before this fix will still confuse the PDF path. They may need to be cleaned up. A test should request the HTML first and then the PDF, and check that the PDF comes back as the real PDF. It should also check that a second HTML request reads from the cached file on disk.